The comments pane's view-activation handler stays attached to the Revit UI application after the module is disposed or set up again, so it can fire more than once or on a dead instance. It also crashes when there is no current active view, for example on the first view of a session. The handler should be attached exactly once, be detached on dispose, and treat a missing current view as a document change.

Setup in RevitCommentsApp subscribes OnViewActivating to uiApp.ActiveUIDocument.Application.ViewActivating with a plain +=. Nothing ever unsubscribes it. Dispose calls SetActive(false) and base.Dispose, then nulls the instance, but the Revit event still holds a delegate to the old object. If setup runs again, a second handler stacks on top. Inside the handler, e.CurrentActiveView.Document is read directly. CurrentActiveView is probably null when no view is active yet, which would throw.

I'll unsubscribe just before subscribing in setup, because removing a delegate that isn't attached is a no-op and this keeps re-entry idempotent without adding a flag. Dispose unsubscribes through uiApp, guarded for null, and does it before base.Dispose. I'll use a null-conditional on CurrentActiveView so a null compares unequal to the new document and the pane is disposed. That is the safe default. CommentsPaneApplication has the same pattern and needs the same fix. Tests should cover: a second setup fires the handler once, no callback after dispose, and a null current view does not throw.